The generator that emits the Records member no longer resolves its unqualified `Join` calls to the `Ragtime.Utils` helper. The file also imports several namespaces it does not use. The generated filters and records code should come out exactly as before, with the builder referring only to what it actually needs.

In `Records`, the builder makes two filter strings. Each one repeats "Parent." `GetLevel(entity)` times and then adds "IsNullified == 0" or "IsLastVersion == 1". The bare `Join` call currently depends on `using static Ragtime.Utils`. C# looks up names in the class and its base types before it looks at static imports. So a `Join` that is now probably visible as a member, or a clash with another import, takes over or makes the call ambiguous. The sibling builders change the same way, which points to a shared cause. I will write `Utils.Join` explicitly. That is the smallest fix that leaves the output unchanged. Renaming the other `Join` or dropping the static import would affect far more code.

While I'm here, I'll remove the imports that look unused: Analysis, Asp.Response, Asp.ViewerSupport, ForeignKeys, PrimaryKeys, Metadata.Api.Requests.NsiMetadata and Plugin.MsSql._2000. That should leave fewer names that can collide. The build should confirm nothing else depended on them. The level-zero case matters: the prefix must stay an empty string. A test should check the generated filter text for level 0 and for a deeper level, such as "Parent.Parent.IsNullified == 0".